The Social module no longer builds against the current CyveTix framework. Some of its files still refer to namespaces and members that the framework has moved or dropped, such as old `Core.` prefixes and extension helpers. The module needs to compile cleanly again against the framework as it is now, without any change in behaviour.

In this view model, the step that sets the title checks `Parameter.ProjectId.IsNullOrEmpty() == false`. That call relies on a string extension method that probably came in through one of the imported namespaces. The framework reorganization probably removed or relocated it, so the call no longer resolves. I could hunt down wherever that extension now lives and import it, but `string.IsNullOrEmpty(Parameter.ProjectId)` is the BCL built-in and means the same thing. Using it drops the dependency entirely. The null case behaves exactly as before, so the "Share an update" title still gets the project id appended only when one is present.

While I am in this file, I can drop the `CyveTix.App.Components` and `TorveDor.Social.Exceptions` usings, which are probably unused now. Other files in the module need the same kind of cleanup. The `CyveTix.Synergy.DataSources` imports become `CyveTix.DataSources.Interfaces`. `Core.`-qualified type names such as `Core.Exceptions.CalvetroAuthenticationException` and `Core.App.Controls.BaseViewCell` become their `CyveTix.` equivalents. `FastCell` derives from `BaseViewCell` instead of `ViewCell`. A full build of the module is the real check, along with a quick look that the title still shows the project id when it is set.